When text is underlined or struck through, the screen font that the layout measures and draws with does not carry that underline or strike, so layout works from a different font than the text's style. The screen font should match the style.

Each entry in TerFont holds a System.Drawing.Font that the layout measures with. Probably that font is built only from the face, size, bold and italic, and the underline and strikeout bits of the style never reach the FontStyle passed to it. So a run marked \ul or \strike gets the same plain GDI font as unstyled text. My fix is to set Underline and Strikeout on the font wherever it is created for a TerFont entry, taking them from the style bits. I prefer that to drawing the lines separately, because the layout already treats this font as the text's appearance. Other underline kinds, such as double or word underline, probably should also give an underlined font, but that still needs a look.

The test reads RTF with three runs: {\ul u}, {\strike s} and {\super p}. It takes the font of each column with TerGetCurFont(0, i). It checks that the first font is underlined but not struck out, and the second is struck out but not underlined. It also checks that the superscript font has neither, so one style does not pass into the other.